Callers that list a folder's files have to pass the folder and search option each time, and they have to handle null when the folder is missing. I want a provider set up once for one folder and search depth that returns that folder's files, optionally only Revit family files (*.rfa), sorted by name, and never null.

Today FileListProvider is a static class. Its filtered listing helper returns the files matching a pattern, sorted by name, or null when the folder does not exist. Every caller has to supply the folder and the SearchOption and then null-check the result. To hold one folder and search depth for repeated queries, I turn the class into an instance type. The constructor keeps the folder and search option in readonly fields, and a new GetObjectsFromPath(familyFilesOnly) picks "*.rfa" or "*" and turns a null result into an empty array. I keep the static helper and wrap it rather than rewrite it, so its null contract stays as it is for anyone who relies on it.

Because the class is no longer static, static usages still compile, but any code that treated the class itself as static needs a look. So do other places in the project that build their own listings and could use the new instance. Tests should check three things: a missing folder gives an empty array, not null; familyFilesOnly limits the result to .rfa files; and the order stays sorted by name under the search option given.